Under mono, toggling a property's visibility or read-only state in the globalized property grid fails. The reflection lookup of BrowsableAttribute's and ReadOnlyAttribute's private fields finds nothing there, so the grid cannot show, hide or lock properties. It must work on both .NET Framework and mono.

Right now SetPropertyVisibility and the read-only setter take the attribute instance and look up a private instance field by the hard-coded names "browsable" and "isReadOnly". They write the new value in place, so every holder of that attribute instance sees it. Those names are what .NET Framework uses. Mono's class library keeps the values in auto-property backing fields, "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". GetField therefore returns null there, and the SetValue call then throws.

I'll keep the reflection approach and pick the field name by runtime. I'll check once per string for Mono.Runtime and store the result in shared read-only strings in commonDefs, so this grid and the Pulsar control that flips Browsable the same way use one definition. I could probe several names at each call site, but that would scatter the guesswork around. Other places that hard-code these names probably still need a look. A test should confirm that toggling both attributes actually changes the value on each runtime.